Two collection lookups in the OrderInfo order code still use the typed generic GetCollection overload, with its CollectionEnum identifiers. The rest of the codebase is moving to the plain overload keyed by collection name. These lookups should use that same convention, so collection retrieval is consistent and the old identifiers can be phased out.

Right now the cached _QuestionnairesOrderDetails list and the lazily built _ReceiptsToCreate both come from GetCollection(Of T) with CollectionEnum.OrderDetailsCollection and CollectionEnum.ARReceiptCollection. Elsewhere, for example in OrderFundRaisingDetail, collections are fetched through the non-generic GetCollection with a namespace and a name such as "OrderDetails". I want these two call sites to use the name-based form too. I'll use the CollectionName.OrderDetails and CollectionName.ARReceipts identifiers, not bare strings, so a misspelling can't slip through. The caching logic around each call stays as it is.

The generic overload returned the interface type directly. The plain one probably returns a general collection type, so I need to check whether the assignments to the IOrderDetails and IARReceipts fields still compile, or whether they need a CType like the fund-raising code uses. I also need to confirm that CollectionName really maps to the same registered collections as the old enum values. A test should check that ReceiptsToCreate and the questionnaire details still come back as the right, non-null collection types.